The player class uses two field names that hide what they do. The flag that stops a held fire button from launching the rope more than once is named after an "E" key. Fire is actually bound to S on the keyboard and X on the gamepad. The counter that paces rope shortening and lengthening is just called "Delay2", next to the separate rope-firing delay. Anyone reading or changing the rope controls has to trace each use to work out what these mean. I'd like both named for their purpose, with gameplay behaving exactly as it does now.

Two private fields are involved. EPressed latches the rope-fire input. It is set to true whenever Rope.Launch fires, which happens in three places: the grounded launch, the re-launch while swinging, and the launch in the later state that also turns gravity back on. It is cleared only once gamepad X is released and keyboard S is up. It also controls aiming. While it is set, the left stick, D-pad and arrow keys are not read into Aim, so the aim freezes until the button is let go. Delay2 is a frame counter shared by the Shrink and Extend branches. Each branch increments it while its trigger is held and calls Rope.Shrink or Rope.Extend when the counter reaches 10, then resets it to zero.

Neither name says any of this. "E" matches neither the S key nor the X button, so a reader looking for the fire binding is misled. "Delay2" only hints that some other delay exists, RopeDelay, and it is easy to confuse with that one. The neighbouring latches, APressed, UnicornPressed and UnicornSpeedPressed, already use a name plus "Pressed". So the fire latch should follow that pattern, but with a name that carries meaning.

I'll name the latch LaunchPressed, after the action, and not SPressed or XPressed. A binding-based name goes stale as soon as the controls are remapped, which is probably how the current mismatch came about. I'll name the counter LengthDelay and not ShrinkDelay or ExtendDelay. The counter really is shared by both branches, so a name tied to one of them would suggest each has its own timer.

This is a rename only. Every read and write keeps its position and its condition. That covers the RopeDelay >= RopeRate checks around the aiming code, the RopeDelay > RopeRate checks before launching, the Rope.End(0) and RopeAim conditions in the swing re-launch, and the == 10 test on the length counter. The comment above the Shrink and Extend block names the counter, so it must be updated along with the field, or it will point at something that no longer exists. The fields have no access modifier, so they are private to the class. Even so, I'll search the project for any remaining EPressed or Delay2 text, such as comments or debug output, that would otherwise be left out of date.

There is not much edge-case risk, because the logic does not change. The compiler catches any missed reference, since the old identifiers will no longer resolve. The one thing to watch is a partial rename, for example changing the declaration and some uses but missing one of the three LaunchPressed = true assignments. I'd also make sure the Jumping static and the other flags next to these declarations are left alone.

Since behaviour is meant to be identical, a test should check the rules these fields encode. Holding the fire button should launch the rope once, and another launch should need a release followed by a new press. Aim should not update while the latch is set. Holding a single length trigger should call Shrink or Extend once every 10 frames. A quick manual check of firing, re-firing while swinging, and adjusting rope length with each trigger should confirm nothing has changed.